When the program registers the "CData APIServer Source" DSN at startup, only the DSN name reaches the ODBC installer and the PLAT=AUTO setting is dropped. The DSN should be registered with every attribute in the list, so its platform setting is configured as intended.

Main calls SQLConfigDataSource with request 2, the configure-DSN request, for the "CData ODBC Driver for APIServer" driver. The attributes are built as one string, "DSN=CData APIServer Source" followed by "\0PLAT=AUTO". The P/Invoke declares that parameter as a string. Marshalled to a native string, it is read only up to its first null, so PLAT=AUTO is lost. ODBC also expects the attribute list to end with a double null, and the current string does not supply that terminator.

I am changing the extern parameter to byte[] so the bytes pass through exactly as built. I am appending "\0\0" to the list and encoding it with Encoding.Default, which probably matches the ANSI entry point the default marshalling resolves to, and I am adding a using for System.Text. I am keeping the single call and not splitting the attributes into separate calls, since that would mean more installer calls for one DSN. A test should check that the configured DSN carries PLAT=AUTO as well as its name.